Starting Level 1 with wings saved from an earlier session carries them over. The player starts with the old wings and the saved "AlasGlobal" count is kept. Level 1 should always start with zero wings and a cleared saved count, so every playthrough begins clean.

In the start-up code, the resetAlas check (which calls Player.quitarAlas()) and the block that writes setNumAlas into "AlasGlobal" run first. The Nivel1 branch calling Nivel1Config() only runs after both. Nivel1Config probably adjusts those same wing flags or values for the first level, so I still need to confirm that by reading it. If it does, its settings arrive after the checks have already been evaluated, so they never take effect in the same frame. That would explain why saved wings survive into Level 1.

The fix I want is to run the Nivel1Config() call right after the Teclado/Joystick tag lookups and before the wing blocks. I could instead repeat the wing reset inside Nivel1Config, but that would duplicate logic the generic blocks already handle, and the order would still be wrong. I need to check that Nivel1Config does not rely on anything those wing blocks set up, because it now runs before them. The test should save four wings, build the level and run one frame. It should then assert that cantidadAlasRecolectadas is 0, "AlasGlobal" reads 0, and no errors were logged.